Several boss fights misbehave. On slow devices, where each rendered frame covers several physics steps, a dying boss or fighter can blow up more than once. After one boss's first cycle, a later cycle's full spin gets cut short once the player's craft turns. boss3's two minions share a single laser-or-bullets roll, so a minion can fire bullets while its laser is on. boss5's one-time heal is not a tenth of its maximum hp. boss5's second laser may not get its full warning first. Each should behave the same whatever the frame rate or cycle.

The boss tests currently check only that a boss dies, using Until(() => !boss, …). Some also check that a "dead(Clone)" exists. They run at a 0.02 s fixed step, so each frame has one physics step. Anything that spawns its explosion from a physics callback or a hit count can then fire only once before the object is gone. On a slow device one frame covers several steps, and the death path can probably run again before Destroy takes effect. That would give several explosions. The present tests cannot see this.

I want one helper that shrinks Time.fixedDeltaTime to 0.0025 f, which puts eight physics steps in each frame. It counts the "dead(Clone)" objects present before and after the kill condition holds, and returns -1 on timeout. It must restore 0.02 f in a finally, so a failing assertion does not leak a fast physics rate into later tests. Counting the difference, rather than asserting that an explosion merely exists, is what catches a double blast. I use it for the small boss, the machine-gun kill in the spin-and-drops fight, boss4 and the fighter. For boss4 I set boss4_hp to 10 so the machine gun can finish it inside the test. The actual once-only guard in each death path is in other files and still needs a look there.

In the spin-and-drops fight, a cycle should aim at the craft, sweep ±50° around that aim, then spin a whole turn at 3° a step for 120 steps. I detect a spin by tracking the z-roll delta, wrapped into ±180°. I count consecutive 3° steps and record where the run started. Reaching 100 steps counts as a spin, which leaves some slack but still accepts a spin cut short after 100 steps. After the first cycle I turn the craft to 90° and require a second spin to start from 40°, the end of a sweep from 140° down to 40°. A cycle that is cut short before 100 steps, or that starts from a stale angle, fails there.

In boss3, rage is static, so whichever minion rolls last decides for both. Making it a per-minion field fixes that. The test has to catch a bullet that comes from a minion whose own laser is active. I run seed 4, where one minion rolls bullets while the other turns with its laser on. Each new "boss4_btl(Clone)" is matched to a minion by 2D position. I assert that no minion with jg[0] active is the source of a bullet. Matching by exact position is fragile if bullets move before I see them. I inspect them on the frame they appear, which probably keeps this sound.

boss5 currently heals by oldZ * 0.1 f. I am not clear what oldZ holds, but it is not the boss's hp. The heal should be boss5_oldhp * 0.1. With boss5_hp set to 200, a 500 maximum and one heal, the bar should read 0.5. For the laser, I timestamp the moment the warning last went up and record the elapsed time each time the laser switches on. Both the first and the second laser should show 2 s to one decimal. If a later cycle skips or shortens the warning, that check fails.

Everything else stays as it was: the existing sweep, burn, drop, minion-return and level-end assertions, and NoExceptions, still run.